The unit tests cover enhancing a unit by one level, but nothing checks the stat preview the enhancement page shows for that level against what the server actually gives. Nothing checks limit breaking either. We want a test that levels a unit to its default max level, breaks its limit with a limit materia from the item list page, and confirms three things: the confirm popup shows the rise as the master's addLevel, the enhancement page shows the new max, and the unit can then level past its old cap. Limit break and stat previews are player-visible promises that need guarding.

The existing enhancement test builds the enhancement page inline from its prefab. It gives the page a unit card, adds a LongPressTrigger to the Plus button, hides the help window and effect, and closes the help if a first visit opens it. It then clicks Plus once, checks the consume-point label against the level table's exp minus the unit's current exp, and checks that gold is positive. Next it clicks Enhance, waits for the effect, and checks the level label, the digit texture, the user's growth points and money, and the unit's new level. It never reads LabelAfterHp, LabelAfterAtk or LabelAfterDef, so a wrong stat preview would pass unnoticed.

I want the limit break test to reuse the same page setup, because it opens the page twice. Copying the prefab setup again would duplicate a long lambda, so I am moving it into a static EnhancementPage helper that returns the page after closing the first-visit help. The item list page prefab setup lives inline in the social tests. I need it here too, so it moves to a shared TestGame.ItemListPage and the social test calls that. Helpers are better than a shared fixture field: each test gets a fresh page it can destroy itself.

For the existing test, I capture the three after-labels right after Plus and then compare them with the server's unit after enhancing. The expected form is "[FEB00A]now[-] [4ac11a](+gain)[-]" for hp, attack and defense, with the gain being the new stat minus the old one. That pins the preview to the server's values, not just to some number.

The new test needs enough growth points and money to climb to the cap, and the server user's balances are shared by other tests. So it sets both to a large value up front and restores the originals in a finally block. The unit it picks must not be in a party and must have limitBreakLevel and limitMateriaCount at 0, so the cap is exactly defaultMaxLevel. It selects the unit through a fresh UnitSelectedModel before switching to the enhancement page with EnhancementPagePretask. It clicks Plus until the button's collider is disabled. That loop depends on the page disabling Plus at the max level; otherwise it never ends, and a hang there is itself a failure signal. LabelAfterLv must then start with the cap over the cap. Enhance must bring the server's unit to the cap.

Next it selects the refreshed unit and switches to the item list page in rise-materia mode with the use-material send type. It finds an owned limit materia, taps its row in the limit grid, and confirms. It waits for Confirm3Popup and checks that Confirm3MaxLevel reads "+addLevel". It also asserts addLevel is positive, since a zero would make the rest meaningless. The page should have updated UnitSelectedModel from the server, so reopening the enhancement page with that model should show "cap/cap+add". One Plus should preview cap+1 over cap+add, and Enhance should leave the server unit at cap+1.

Whether ItemListPagePretask takes those two constants, and whether the limit confirm flow really replaces the selected unit, still needs a look in the page code. The social test's comment suggests it does. I also have to confirm that the test user owns at least one limit materia, because First will throw otherwise.